The test suite has three separate helpers for making a kiosk. Each builds it differently and with different fields. One goes through the bulk JSON upload, one posts to svc/Kiosks, and one also grants engineer access. Tests therefore set up kiosks inconsistently, and fixes to kiosk setup have to be made in several places. I want one shared way to make a test kiosk, with an optional branch, location, printer paper count and users with access.

Today the Seed class has its own Kiosk(client, papers = 10). It uploads a row through svc/UploadData/UploadJsonKiosk and then adds an EPSON printer with that paper count. KiosksTests has NewKiosk, which posts to svc/Kiosks with an optional branch. DowntimesTests has a private Kiosk that logs in as admin, posts with a client_id and a location, and then calls svc/Engineers/AddKiosk for each user. All three produce a kiosk code, but they do not agree on which fields they fill or which endpoint they use.

I'll put one static Kiosk on AppFixture, which test classes already bring in as a static import. It posts to svc/Kiosks and asserts code 201. It adds access rows for any users, and adds a printer only when papers is given. Seed then only uploads rows and blank forms, and its old helper goes away. The default for papers changes from 10 to null, so callers that relied on Seed.Kiosk getting a printer automatically now need to pass papers explicitly. I still need to check those callers. The DowntimesTests callers must pass a client of their own. The helper no longer sends client_id, and the activity test builds "C" + kd itself, so that needs a look. Each existing test should still pass with the shared helper.